The dice rewards panel built for the tests never goes away. After the player rolls the dice and closes the panel, the test waits for it to disappear and then goes on to the second story battle, but the panel stays in the scene. The panel should be removed once it has slid back, as it is in the game.

Right now the test build of DiceRewardsPanel creates the root object with only the DiceRewardsPanel component, tagged "DiceRewardsPanel". It never sets diceRewardAnimator. Closing the panel probably fires a "SlideBack" trigger on that animator, and in the game a clip event named "Remove" then destroys the panel. With no animator here, nothing ever calls Remove. So the tutorial test's new wait, run.Until(() => Find<DiceRewardsPanel>() == null) after CloseButtonAction, would hang.

I'll add an Animator to the root and assign it to p.diceRewardAnimator. I'll give it a controller through the existing OnTrigger/Clip helpers, so that "SlideBack" plays a 0.5-second clip ending in the "Remove" event, with no target argument. That copies the real timing and path rather than having the test destroy the panel directly, so the close action's own path is what removes it. I should check that Remove is the panel's method name and that the clip event reaches it on the root. The test should pin down that after closing, the panel is gone and the main screen comes back.